The reading-aloud queue mangles some comments. If a comment's text contains a template token such as {Writer[...]} or {PostDate[...]}, that token is expanded instead of being read as written. A poster name containing "$" sequences is also altered. Stopping the reader can clear the queue while a comment is being added. Comments should be read exactly as posted, and stopping should not race with adding.

Right now the enqueue method fills GlobalValues.Setting.ReadingTemplate in one chain that substitutes {PostText} early. The {Writer[...]} and {PostDate[...]} regex passes then run over a string that already holds the user's text, so any token typed in a comment gets expanded. The Writer pass builds its replacement as comment.Name + "$1". A name containing something like "$0" or "$1" is therefore read as a substitution reference rather than literal text. Separately, Stop calls TextQueue.Clear() without taking SyncObj, even though enqueueing happens under that lock. The queue is not thread-safe, so the clear can interleave with an Enqueue.

I'll insert the comment text as the very last step, just before Enqueue, so no later pass can see it. For the Writer token I'll use a MatchEvaluator that concatenates the name with the captured group, so the name is taken literally. I'll also wrap the clear in Stop in lock (SyncObj). Tests should cover three cases: a comment whose text includes "{Writer[x]}" is queued unchanged, a name containing "$1" comes through verbatim, and an empty name still removes the token.